The summary comment on the achievement tests points readers to an internal planning document by path and line range ("shared/gaps/jobs.md L1-L2"). That reference goes stale as the document changes. The comment should describe the covered behaviour on its own, without depending on outside notes.

The doc comment above AchievementJobTests summarizes what the tests walk through. From the ship view of a saved game, it opens the achievements screen with each achievement's progress. It earns two achievements, a level reached (counted at the next start) and then a room built, with their completion panels shown one after the other and kept in the saved game. It also covers Google Play games, where the player stays signed out and no achievements screen of the service opens. It opens with a parenthetical citing a planning file and line numbers. Once that file is edited, the reference misleads, and it adds nothing a reader of the test needs.

I am dropping only the parenthetical and re-wrapping the lines. The wording of the description stays otherwise intact. I am not rewriting the summary, because it still matches the test. Other test files probably carry similar references and need the same cleanup, so they need a look too. No behaviour changes, so no test change is needed.